When a player answers "No" to the 20v20 battlefield quest confirmation dialog, the refusal is never sent, unlike Cancel. Separately, building the own-camp player list can insert a null entry for the local player. Both should behave correctly: a "No" counts as declining, and the list holds only real players.

The modal result handler for the 20v20 confirmation calls GameFacade.Quest20V20Confirm(false, (int)request.id) only for mrCancel. A dialog that returns mrNo falls through without reaching that call, so the server probably never hears about the refusal. The simplest fix is to stack mrNo onto the existing mrCancel case so both share the decline path. I don't want a separate branch that would duplicate the call.

In the own-camp branch, playerInfo is added to playerList unconditionally, and it can probably be null when self data hasn't arrived. Also, the guard before AddRange checks playerList, which is already in use and so can't be null there, instead of dpsList, the result of FindAllModel. I'll guard the Add on playerInfo and change the check to dpsList. Tests should cover an mrNo result sending a false confirm with the request id, and building the self-camp list with a null playerInfo and with no teammates found.